The comparison screen is hard to read and maintain. The fields that hold its localized menu strings are called button1 through button5, so the menu handler compares item titles against meaningless names, and anyone editing it has to look up which string each number stands for. There is also a typo ("orininal") in the class comment, and a couple of short helpers keep temporary variables that add nothing. Please tidy this up without changing behaviour: the same menu entries, the same save and gallery-scan flow, and the same navigation back to the main menu.

Right now OnCreate reads five localized strings into fields named button1 through button5: save_whitened, save_compare, share_fb, share_twitter and gotomenu. OnCreateOptionsMenu adds button1, button2 and button5 to the options menu. The item-selected handler compares item.TitleFormatted.ToString() against those fields to decide whether to save the whitened image, save the comparison image, do nothing for the two share entries, or go back to the main menu. Working out which branch does what means reading back to OnCreate every time.

The fix is to name each field after the resource it holds: saveWhitened, saveCompare, shareFb, shareTwitter and goToMenu. I rename them where they are declared, assigned, added to the menu and compared. I am not switching to menu item IDs, even though matching on localized title text is fragile. The existing comment already warns that two identical strings would hit the first matching branch. Moving to IDs would change how the menu is built and dispatched, and that goes beyond a readability cleanup. The matching logic, including its order, stays exactly as it is, so behaviour is identical.

While I'm here I fix "orininal" in the class comment. I also collapse two needless locals. GetWhitenedImage assigns the result of InsertLogoIntoBitmap(ImageHelper.CompareImage) to a variable and returns it on the next line, so it can just return the call. The save routine builds contentUri only to pass it to SetData, so the Uri.FromFile call can go inline. Neither change alters evaluation order or side effects. The whitened-image helper still reads ImageHelper.CompareImage, which looks odd given its name, but that is a separate question and I leave it alone.

These fields are private, so no other code should refer to them, but I still need to search the class for any remaining button1 to button5 references. Any I miss would fail to compile. The share strings are loaded but never added to the menu, so their branch can't currently be reached. That stays as it is.

For verification, a test or manual check should confirm that the options menu still shows the save-whitened, save-compare and go-to-menu entries in that order. Each entry should trigger the same action as before: each save entry writes a file and broadcasts a media-scanner intent whose data is the file Uri, and the menu entry returns to the main screen with the stack cleared above it.